Loading the invoice-registration transaction crashes with a null reference whenever no current invoice has been resolved, for example when a new invoice is being started. Three places assume an invoice exists: the buyer-side fallback, the draft-state date defaults and the approved-state payment-date calculation. The screen should instead load normally. The side flag should be left unset when there is no invoice and no true input, and the state-dependent steps should be skipped. The comment about who manages invoices also misstates the contract rule and needs correcting.

Today the setup code computes Output.IsBuyerSide as Input.IsBuyerSide.Value when the input is true. Otherwise it reads Output.CurrentInvoice.IsBuyerSide, and the comment next to it admits that an invoice is expected to exist by then. Further on, two checks read CurrentInvoice.BaseState.Value: one decides whether to fill missing issue and due dates on a draft, and one decides whether to compute the estimated payment date once the invoice is approved. When CurrentInvoice is null, each of these throws. BaseState.Value would also throw if the state were null.

I don't want to add a guard block before each use. I'd rather let the result become null naturally. With CurrentInvoice?.IsBuyerSide, the fallback yields null when there is no invoice. That needs IsBuyerSide on Output to be nullable, which I still have to check. InvoicesManagededByBuyer is copied from it, so it gets null too. I need to look at its consumers to make sure a null there is handled. For the state checks, comparing CurrentInvoice?.BaseState against the enum value directly gives false for a missing invoice and for a null state. The draft-date and payment-date branches are then simply skipped, which is what I want. Inside the approved branch, CurrentInvoice is dereferenced again, but the condition only passes with a non-null invoice, so that stays valid. I'm also fixing the comment on InvoicesManagededByBuyer. The procurement path turns it off when the contract lets the buyer register invoices, with the buyer then filling the supplier fields, not when the supplier registers.

Tests should cover four cases. First, a load with no current invoice and no buyer-side input: it doesn't throw, and both IsBuyerSide and InvoicesManagededByBuyer come out null. Second, a true input with no invoice yields true. Third, a draft invoice still gets its missing dates filled. Fourth, an approved invoice with a payment term still gets its estimated payment date.